Cloning PowerAcquisitionParameters leaves the copy and the original holding the same FrontEndSetup object. A change to the front-end setup made through the clone, such as a different input power, also shows up in the original. Each clone should have its own front-end setup, so that copies can be adjusted without touching the source parameters.

Today Clone starts with MemberwiseClone and then replaces several reference fields with their own copies. MixerSetup and DataMarshallingObject are cloned this way, and the PowerAcquisitionParams self-references are pointed at the clone. FrontEndSetup is left alone, and the comment in Clone says so: the clone and the original share one instance. FrontEndSetup is typed as PowerRanging.IFrontEndSetup, an interface, so I can't just call Clone on it the way the MixerSetup line does. Not every implementation necessarily supports copying. I'll check whether the instance is ICloneable, clone it if so, and cast the result back to IFrontEndSetup. If it isn't cloneable, the field stays shared, as it is now. A null setup fails the "is" check and stays null. I'll also drop the comment about sharing.

EMCMonitorSpectrumParameters has the same gap, so it needs the same line in its clone. The test should set input power on a ManualFrontEndSetup, clone the parameters, change the power through the copy, and assert that the original still reports the old value. That assumes ManualFrontEndSetup is ICloneable, which still needs a check.